The job builder has no way to encode audio to Shorten. Users who choose Shorten as the output get no encoding task. Shorten only reads WAV input, so a non-WAV source has to be decoded to WAV before it is encoded.

The Select over the output format builds each job's TaskList. Formats like tta already handle a non-WAV source by adding an ffmpeg "[Decoding] " task that writes temp.wav into j.ProjectFolder, and then adding the encoder task. Shorten has no case yet, so it gets no tasks. I'll add a "shorten" case that follows the tta pattern. When j.IsWAV is false, it decodes via FFmpegOptions_EncodeWAV to a MediaFile at Path.Combine(j.ProjectFolder, "temp.wav"). Then it adds a "shorten" encoding task built from a new ShortenOptions helper.

The helper and the decode step have to agree on the same temp.wav path. ShortenOptions uses the quoted source file when j.IsWAV is true and temp.wav otherwise, so both sides take the same branch. I also need to check that ShortenEnc.ExePath exists and that the task runner knows the "shorten" tool name. A test should check that a WAV source yields one task and a non-WAV source yields decode-then-encode, with matching temp.wav paths.